The main menu script still depends on Boo and UnityScript runtime helpers for plain string building. The high-score label should be built with ordinary C# concatenation, and the unused UnityScript.Lang import should go, so the script reads as normal C# and needs fewer runtime libraries.

MainMenuController builds its high-score label by nesting Boo.Lang.Runtime.RuntimeServices.op_Addition calls. It joins playerName, the text ": Last High Score was ", and PlayerPrefs.GetInt("highscore"). C#'s + operator already does this: string plus string, then string plus int, with the int turned to text. So the label should come out the same. The file also has a bare `using UnityScript.Lang;`. Nothing here uses it beyond the Array alias, which has its own using line. I'll keep that alias, since other code probably still uses UnityScript's Array.

I'm doing the same cleanup in PaddleController. There, Extensions.get_length becomes .Length and UnboxInt32 becomes a plain (int) cast. The rest of the project still needs a search for leftover Boo runtime calls. One edge case is a null playerName: C# concatenation treats null as an empty string. A quick test should check that the label text matches what it was for a sample name and score.